In the validator classes, the object passed to ValidateChildren is called `signal` everywhere, even when it is a bus channel, bus cluster, connector, file reference or signal connection. Readers get misled about what is being validated. Each validator's parameter should be named after the object it actually handles.

In BusChannelValidator, ValidateChildren takes an IBusChannel but calls it `signal`. It uses that name in the null check, when getting the UI name through ValidationControllerPart.GetValidatedObjectUiName, and when building the Id. The abstract base declares ValidateChildren(T signal, ValidationPhasesEnum phase) and its XML docs say `signal` too, so the name probably got copied into each override. I rename it to `busChannel` here. The base gets the neutral `simulationObject`, which matches the name its property-validation method already uses in its docs. The cluster, connector, file-reference and signal-connection validators get names that fit their types.

This is a rename only. Behaviour stays the same: the null path still returns ReturnIsNullError(), and the result fields are built the same way. C# does not require an override's parameter names to match the base, but callers passing the argument by name, like `signal:`, would break. Those need a look. Other validators not covered here probably need the same rename. Existing validation tests should pass unchanged.